Several SQLite queries that drive store-and-forward processing and CCT configuration return the wrong rows. Pending-request queries pick up records that were already processed or have an excluded request type. The CCT config query lets through inactive entries whose configuration type is null or empty. These inflate counts, reprocess rows and put the wrong CCT IPs into the config table. Each query should return only the records its filter intends.

Three queries have boolean logic that does not match their intent. The pending-ID query on tblTransSnF uses "Request_Type <> 'OWR' OR Request_Type <> 'RV'", which is always true for any non-null value, so OWR and RV rows are not excluded. The OT/OWR query reads "Status = '' AND Request_Type = 'OT' OR Request_Type = 'OWR'". AND binds tighter than OR, so every OWR row comes back whatever its Status is. The config query in tblstaticcctconfiguration has the same shape: "status ='1' and configurationtype <> '3' OR ... IS NULL OR ...=''". Rows with a null or empty configurationtype pass even when status is not '1', and those rows then replace GlobalVar.htConfig. The fix is to parenthesise the OR groups and turn the inequality OR into AND, keeping the status filter in front.

I could use NOT IN ('OWR','RV'), which is clearer. But rows with a NULL Request_Type are dropped either way, so NOT IN gains nothing, and keeping the existing form makes the change easy to review. The same two tblTransSnF queries are duplicated in the SnfManager service provider, so I am fixing them there too. Tests should check that an OWR row with a non-empty Status is not returned, that RV and OWR rows are excluded from the ID list, and that an inactive CCT row with an empty configurationtype does not reach htConfig.